In SpawnItems, the local variable names in the two spawning loops are misleading. The index used to pick a block is called spawnPickup, and the index used to pick a spawn location is called spawnObjects. The names should say what each index selects, so the code reads correctly and is easier to maintain.

In the first loop, which runs five times, a random index into Blocks is stored in spawnPickup and used to pick which block prefab to instantiate at SpawnPoints[i]. That variable has nothing to do with pickups; it picks a block, so I'll call it spawnBlock. In the second loop, the random index ranges over ObjectSpawnPoints and chooses where Collectibles[i] appears, yet it is named spawnObjects. That suggests it selects an object, so spawnPoint fits better.

This is a pure rename of locals scoped to each loop, so nothing outside the methods references them. Behaviour stays the same: the same Random.Range bounds, the same Instantiate calls, and the same isSpawned flag and log call. I'm leaving the crude Debug.Log text alone for this change, though it probably deserves cleanup separately. There's nothing to test beyond checking that it compiles and that spawning still behaves the same in play mode.